On Mono, clicking the filter arrow in a filterable column header does nothing, so the column's value list never opens. On .NET it works. The list should open from a header click on Mono too, so filtering works on both runtimes.

The header cell opens its value list from its own OnMouseDown override, which checks whether the click falls inside the arrow area. On Mono the grid apparently never passes a mouse-down on a header to the header cell, so that path never runs there. The grid still raises ColumnHeaderMouseClick, so on Mono I hook that event instead. I do it in OnDataGridViewChanged, guarded by a Type.GetType("Mono.Runtime") check, so .NET keeps its existing path and cannot open the list twice. I also keep the current grid in a field, so the handler comes off the old grid when the cell moves to a new one or is detached.

In the handler I ignore other columns and non-left buttons. I get the header rectangle from GetCellDisplayRectangle with row -1 and map Control.MousePosition to grid client coordinates. The event's own coordinates may be cell-relative, so I don't rely on them. I reuse OkAlani to test the point, so only a click on the arrow opens ShowDropDownList, just as the mouse-down path does. A test run under Mono should check that a left click on the arrow opens the list, that a click elsewhere on the header does not, and that a right click does not.